The hero detail widget panel piles up back-button handlers. Every time it is initialized, its back handler is registered again, and on destroy it unsubscribes the wrong method, so stale handlers linger and can fire repeatedly. Each open should leave exactly one handler, and that handler should be gone once the widget is destroyed.

Right now `InitwidgetDetail` adds `OnClickBackEvent` to `GlobalDelegate.Instacne().On_Click_Back_Event` on every call. Reopening the panel for another hero stacks duplicate subscriptions. `OnDestroy` then removes `OnClickBackBtn`, which is not the method that was subscribed, so `OnClickBackEvent` stays attached to the global event after the object is gone. That unsubscribe is probably a no-op. A later back click can then call into a destroyed component, and duplicates can run the back logic several times.

My fix is to unsubscribe `OnClickBackEvent` right before subscribing it in init, which is harmless if nothing is subscribed yet, and to make `OnDestroy` remove `OnClickBackEvent`. The other choice would be a bool flag tracking whether the handler is subscribed, but the unsubscribe-then-subscribe pattern is simpler. The sibling weapon detail classes have the same bug and get the same fix. A test should call init twice, check that one back click runs the handler once, and check that after destroy a back click no longer reaches it.